Several test classes each build a tagged collider and fire a trigger contact at a target in their own way, through private helpers or inline copies. That duplication drifts over time. Every engine test should share one way to do this, so the tests stay short and consistent.

Right now BossTests has a private Hit taking a Component. EnemyTests has its own private Tagged plus a Hit that takes a GameObject. PlatformTests and HeroTests spell it out inline: make a BoxCollider2D object, set the tag, then SendMessage "OnTriggerEnter2D" with its Collider2D. WorldTests does the same inline but only needs the tagged object for a collision. I'll put protected static Tagged and Hit on the EngineTest base. Tagged places the object at (50, 50) so it stays away from everything else, matching the existing helpers.

Hit takes a Component rather than a GameObject, because Component.SendMessage reaches the whole object and most call sites already hold a script. GameObject call sites pass .transform instead, and those holding a script drop their .gameObject. The inline versions at Vector3.zero move to (50, 50). That should be harmless, since the message is sent directly, but the HeroTests water and flag assertions still need a look. Existing assertions must still pass unchanged.